When a block is imported, entities that own sub-objects come through incomplete: nested block references arrive without their attributes, and polylines that store vertices as separate objects arrive without those vertices. Imported blocks should keep these parts so they match the source drawing.

Right now each entity in the loop is copied with ent.Clone() and appended to btrNew, then registered with tx.AddNewlyCreatedDBObject. Clone is a shallow copy. It copies the entity but not the objects it owns, so attribute references on an inner block reference and vertex objects of old-style polylines are lost or left dangling. I will have sourceDb.DeepCloneObjects copy each entity by its oid into blockToInsert, which is probably the new block's record, with an IdMapping that I dispose afterwards. A deep clone walks ownership, and the database itself appends the clone to the owner, so the manual append and AddNewlyCreatedDBObject calls are no longer needed.

DeepCloneObjects expects the source objects and the owner to share one database. I still need to confirm that sourceDb and blockToInsert fit that. If they are in different databases, WblockCloneObjects would be the right call. The existing try/catch stays as it is, so a failed copy is still reported and skipped instead of aborting the import. A test should import a block that contains an attributed block reference and a legacy 2D or 3D polyline, then check that the new block keeps the attribute values and the full vertex list.